When an item is moved into the input depot and a new stock record is created, that record's stock value is never filled in. Its quantity and unit price are set, but its money is left empty. The new record and the log of that change then show the wrong stock value. The record should carry a value that agrees with its quantity and price.

In the branch that creates a fresh Stock_Store for the receiving depot, the code fills in IsLeasehold, StockNum (taken from item.RealNum), StockPrice (taken from item.OutPrice) and StockDepotID. It never assigns StockMoney, so that field keeps the decimal default of zero. Stock_StoreOP.Add passes @StockMoney to the insert procedure, so that zero probably gets saved. The Stock_Store_Log built next to it probably copies the value through the new Stock_Store_Copy.SetNew, which reads store.StockMoney, so the log would show zero as well.

The fix is to set StockMoney as StockNum times StockPrice, right after the price is set. I do this on the entity before the log and the save read it. Fixing it only at the database side would leave the log wrong. I also move the usings from JALSALIA.MeterialManage.Comm to JALSALIA.Comm and drop the Stock namespace, because those types now live in JALSALIA.MeterialManage. A test should check that the new store record and its log both hold money equal to RealNum times OutPrice.